Saving a game with the start car currently does not bring the car back correctly. After driving it somewhere, saving with the player seated, and choosing Continue (from the in-game main menu or from a fresh start), the car should return exactly once. It should be where it was left, keep the fuel it had, and have the player still in it. A new game should still start with the player on foot beside the car, and using the seat should seat him. Other saved start-area objects, such as the mirror and the first home, must load as themselves and not as cars.

The start cars are built by `Car(name)` as inactive scene objects. Nothing about them is registered in the item table, and they carry no save script, so a saved game has no record to bring the car back from. The `Saved` helper wires a save script that leaves only `useThisForDistance outline outfit slideOnCollider` out of its discovered references. The player controller, by contrast, does not leave out fields like `seat`, `Car`, `lastCar`, `lookedUsable`, `lookedFlashlight` and `rotatings`. Leaving them out would mean they are expected to be set at runtime, not found on the object. The save code still needs a look to confirm it reads `seat`/`Car` to restore the seated player.

I mean to give each start car a save script in `Car`, started manually and tied to its car, engine, tank, seat, radio, meter and plate. For each start car I also register a prefab copy (`Car(name, true)`) and set that scene car's `T(...).id` to the new last index in `db.items`, so a load spawns the car from the table. I could look each car up by name instead, but the game restores items by id, so the item table is the natural route. The added fields (`car radio meter engine flashlight rendszam`) go into `Saved`'s name list as well. Then a plain saved object such as the mirror or a home keeps them null instead of picking up a car's parts, and the car sets them itself.

Tests should cover several things. A driven, saved car should come back once, within a small distance of where it stopped, with the same fuel and the player as `Car`, both on a menu return and after an engine reset. The mirror should reload with its own id and no save entry with id 0. A new game should start on foot, and getting in should set `seat` and `lastCar`.